The serializers' Deserialize methods each give the boolean read first from the packet a different name, such as isPacketNull, bitAware, unk0, hasFlags or optional. Some of these names claim a meaning the code does not confirm, and comparing the classes is harder than it should be. They should share one neutral name, with behaviour left unchanged.

In this serializer, Deserialize reads a native boolean first and calls it isPacketNull. It throws FormatException when the value is true. After that, the Camera and LoS byte reads get `isPacketNull == false`, which at that point is always true. The name claims the flag means "packet is null". The throw does back that up, but sibling classes read the same leading boolean and call it bitAware, unk0, hasFlags or optional. Each of those names guesses at a meaning that is not pinned down. I'd rather use one name that only states where the value sits, leadingFlag, than choose one of the existing guesses and spread it everywhere.

This is a rename only. I keep each file's comparison style as it is (`== false` here, `!flag` elsewhere) and leave the existing comments alone. Every other serializer with this pattern needs the same rename, and the rest of the project still needs a search for leftovers. A test should confirm that behaviour is unchanged: a leading true still throws FormatException, and field reads still receive true.